The timed bundle modal has no bundle unless something assigns one. Even the test has to set it by hand before paying for "baby_dragon_pack_2". Buying the pack should award the bundle the modal shows, both in camp and from the world map.

Today the baby dragon pack test reaches into Singleton<InLevel_UIEventHandler>.Instance.ModalTimedBundle and assigns Bundle itself before calling PayFor. That hides the real problem: Modal_TimedBundle.Bundle is a public field that nothing on the modal's side fills in. The payment flow then probably has nothing to award. I could keep a caller responsible for setting it. But every place that opens the modal would need to remember to, so I'd rather have the modal pick its own pack in Awake, from PremiumCurrencyPackDefinition.DefinitionMap["baby_dragon_pack_2"]. That covers whichever scene the modal is created in. It does hard-wire this one pack, which is acceptable while it is the only timed bundle.

The test should stop assigning Bundle, so it shows the modal works on its own. It should still check that paying in camp puts two Dragon_Baby_1 into the cells. AwardBundleContents keeps items for the return home when not at home, so the test should also load Scene_WorldMap and pay again. It should then assert that SaveLoad.s_bringHomeRewards holds exactly two rewards whose m_prefabName is Dragon_Baby_1.